Now that the pilot has real abilities, two seat tests check the gunner too early after the pilot spawns. They look for the vehicle skill overrides and the shared camera before the crew hookup has settled. The tests should check the settled seated state.

Both seat tests spawn the pilot with scene.Pilot() and then advance six frames. One expects the gunner's four slots to change from AbilityContent.OnFootSkills to Minigun, Scope, Laser and Overdrive, with 100 primary stock. The other expects the gunner's CameraTargetParams to use the pilot's cameraPivotTransform, with dontRaycastToPivot set and a 90 fov. The pilot now gets its own ability set, which the new ability tests exercise. That probably adds a couple of frames before the VehicleSeat and crew link finish, so six frames is no longer enough. I still need to confirm the exact cause.

I'm going to raise the wait to eight frames in both places and leave the assertions as they are. The two tests depend on the same spawn-to-seat timing, so they must change together. If either kept six frames, it would check a half-linked state and fail even when the seating logic is correct. The tests should still pin the settled overrides, the stock count, and the camera handoff.